Several level prefabs are missing pieces of behaviour that the game's runtime expects. The character prefab plays no body animation when it lands on a wall or sticks to a surface, and it leaves no dust when it comes back down. The background prefab has no visual layers, only its bare sprite. Switches give no visible press reaction when a character activates them. The swing door's leaf is never started as a rigid body component. These prefabs should carry the same feedback and setup as the real game, so that scenes built from them look and behave correctly.

Right now the character prefab builder adds SquashAndStretchAnimator and GameObjectFlipByVelocity to the body, deactivates the body, and returns. Nothing on the character reacts to visibility state changes. I want a child object holding a CharacterStateChangedAnimation whose triggerOn list covers the Wall and Sticky states of CharacterIngameAnimationStateMachine.CharacterVisibilityState. It should drive the body's Animator, fetched with GetComponent, so I need to confirm that the body actually has an Animator at that point. Otherwise the reference will be null. I also want a second child holding a CharacterStateMachineEffect with one CharacterEffect, visible on the Normal state, whose prefab is a "LandingDust" object under the holder. Using Normal as the landing cue seems to be the intent, because the character returns to Normal when it touches ground. That needs checking against how the state machine actually moves between states.

The background prefab is currently only a SpriteRenderer, Game.Background and DisableSpriteRenderer. I'll add a "Layers" child with Game.BackgroundVisualization and give it art through the existing Art helper, as the other prefabs do. For the switch, I'll add a "PressAnimation" child whose PlayButtonPressAnimationOnCharacterSwitches points at an EmergeVisibilityAnimator on the same object. Keeping both on one GameObject avoids a cross-object reference. The door leaf already has a HingeJoint2D connected to the parent Rigidbody2D and a ResetDoor. It also needs RigidComponentStarter so the physics parts initialise.

Alongside this, a level layout moves the Finish marker to 2, 3.5, and the scene builders gain character reward and special attack requirement UI. Tests should check that each prefab carries the new components and children with the fields wired correctly. That means the trigger states and the animator reference on the character, the effect list with one entry and its prefab, and the switch's anim field. Those tests should also check that the body stays inactive.